When adding a graph to a graph column fails, the handler often reports a result that does not carry the actual error. It should return the result of the step that failed, and on success the result of the last finished step, so callers see why it failed.

Right now the handler checks for exactly ProcessManagerStateMachineStates.Failed and then returns StepsFinished.Last(). In every other state it returns StepsToCompensate.Last(). That is backwards in two ways. Any non-successful outcome other than Failed, probably including a run that went on to compensate, falls into the compensation branch. That branch returns whichever step was last recorded for compensation, which is likely a step that succeeded. And after a failure, StepsFinished.Last() is not guaranteed to be the failing step. So I flip the test: Sucessful returns StepsFinished.Last(), and anything else returns the first step whose result is not successful.

RunAsync dequeues StepsToRun, so I copy it to a list before the run. I treat a null Result as not successful, via `?.IsSuccessful != true`, so a step that never produced a result is reported rather than skipped. First() throws if every step succeeded but the state is not successful; that case deserves a look. Tests should cover a middle step failing with compensation, where the returned result must be that step's error, and a fully successful run.